The result-code enumeration has several names for "it worked". This file's asset factory methods return `Normal`. Code elsewhere uses `OK`, `Succeed`, `Sccess`, `AUTHAPP_OK` or `Result_OK`. Failure and cancel codes are split the same way. Anyone reading or comparing results cannot tell whether these names mean the same thing. The set of codes should be reduced to one consistent vocabulary. Every place in the encoder/decoder and BDN import code that reports plain success should then use the same single success code, so results can be compared and checked uniformly.

In this file, the asset factory overrides build a fresh object with the constructor's 0 and null arguments and set `IsVirtual` to false. The composition object, palette, window and the first asset take their ID from `m_id++`. The page does not; it stays at 0. The ODS variant also sets `ParentFolderID` to -10 and queues the asset in `m_assetList_ods`. Every one of them ends by returning an `AuthAppResult` built from `AuthAppResultCode.Normal`. So does the success branch of the conditional method further down. These methods never fail, so `Normal` is purely their "success" marker. Other files mark the same outcome with differently spelled members, and one of those, `Sccess`, is a misspelling. That split is the whole problem.

I am folding all of them into a single `Success` member, since that is the spelling the misspelled `Sccess` was aiming at. The same pass maps `Fail` to `Error`, `Canceled` to `Cancel`, and the upper-case BDN error names to the new-style ones in the other files. Here the only edit is swapping the code in each return. The object construction, ID assignment, folder ID and list handling stay exactly as they are. Callers probably test `IsResultSuccess` rather than a specific member, but I still need to look at whether anything compares against `Normal` directly. If the old members are dropped from the enum, every remaining reference has to move to `Success` in the same change or the build breaks.

A test should call each factory method and assert two things. First, `IsResultSuccess` is true. Second, the code equals `Success`. It should also confirm that IDs still increment from `m_id`, that the page's ID stays 0, and that the ODS asset lands in `m_assetList_ods` with folder ID -10. The non-success branch of the conditional method should return what it did before.